The DbConnection extension helpers for updating and inserting rows are hard to read. Local variables carry names like str, strs and strs1, so you cannot easily tell which one holds the table's identity column name, which maps column names to object members, and which maps column names to command parameters. That slows review and makes mistakes likely when someone edits the insert and bulk-insert paths. I want these variables to have names that say what they hold. Behaviour must not change at all: the same SQL, the same parameters, the same id handling.

The Update overload that takes an id and a values dictionary, and the Insert overload that takes a values dictionary, both start by asking SqlUti.IdentityField for the identity column of the table schema and store it in a local called str. That local is then used to pull an id out of the values, to remove that key, to build the WHERE clause, to check AutoIncrement on the schema column, to query MAX for the next id, and to build the INSERT column list. The name says nothing about any of this. In the two bulk-insert methods, one generic over T and one over dictionaries, strs and strs1 are a map from column name to MemberInfo and a map from column name to DbParameter. Reading the loops that fill parameter values means keeping track of which is which.

The need is readability only. I rename the identity local in Update and Insert to identityField, the member map in the generic bulk insert to members, and the parameter maps in both bulk inserts to parameters. Those are the names that confuse readers most, because they are used most often and hold quite different things.

I keep the change to renames and nothing else. The code has other oddities I could touch: the generic bulk insert calls IdentityField twice into str and str1, names like str2, str3, flag1 and num remain, and Insert checks AutoIncrement a second time inside a branch already guarded by the same test. Changing any of that would mix logic edits into a rename, and a reviewer could no longer confirm at a glance that behaviour is the same. Those can go in a later, separate pass. This one stays mechanical, so the SQL text, parameter order and id assignment are unchanged.

The main risk in a rename is a clash or shadowing. In the bulk inserts there is already a local called parameter, the single DbParameter built per column. parameters is a different identifier, so the two stay distinct, though I will read those lines carefully to be sure each use points at the right one. In the dictionary bulk insert the outer loop variable is value and the reset loop uses dbParameter, and neither collides. In the generic version the reset loop variable is also value, and it is fine too. members is new in its scope. In Update and Insert, identityField does not clash with the method's parameters or with other locals.

Nothing outside these methods should need to change, since only locals are renamed and no signatures change. Callers see the same public surface. I still want the whole project to compile after the edit, because that catches any use I missed, such as a leftover strs1 in one of the value-assignment loops.

For tests, the point is to confirm that behaviour is the same, not to cover anything new. Useful cases: Update where id is null and the values carry "Id", and where they carry the identity column name instead, checking that the key is removed and the WHERE clause targets it. Insert on a table without auto-increment, checking that the generated id is MAX plus one, or the id passed in, and that the identity column leads the column list. Insert on an auto-increment table, checking that SCOPE_IDENTITY is used. And both bulk inserts, checking that parameters reset to DBNull per row and that rows without an identity value get sequential ids.